The ship engine gives the helm no way to steer the ship from its own code or to run cruise control. It has no pilot translation or rotation input, no way to hold a velocity, turn towards a point or slow to a stop, and no record of how often the booster was switched on or off. The helm's cruise bookkeeping needs all of this.

Today ShipEngine toggles the booster through SetBooster and ClearBooster. SetBooster sets boosted to true and writes the canister's ForwardThrust and AngularThrust into ThrustInputs and TorqueInputs under "BoosterInput". ClearBooster sets boosted to false and removes those entries. Nothing records how many times either happened, so the helm cannot tell whether a booster toggled during a cruise segment. I want to add the helm-facing API: translation and rotation inputs, LockShip, TurnToMatchSpeed, a slow stop and the counters. The class is already long and mixes module plumbing with thrust handling, so I'm making it partial and putting the helm and cruise side in its own file instead of growing this one.

In this file the only changes are making the class partial and incrementing the counters inside SetBooster and ClearBooster. That keeps them correct whatever calls the methods. The counters are NonSerialized, so they reset when the engine loads rather than persisting through Unity serialization. Calling either method twice in a row counts twice, because neither checks the current value of boosted. The helm probably only compares the two counts or their deltas, but that still needs a look. A test should toggle the booster several times and check that each counter matches the number of calls.